The news pages reuse the command variable name cmdMonthsYears for queries that have nothing to do with months or years: one fetches a division's full name, another the newest public news stories. Each command should be named for what it queries, so readers aren't misled.

In the news archive page, the method that looks up a division builds a SqlCommand selecting DivisionNameFull from divisions for the given id where MemberOnly=0. It opens the connection inside a using block and returns ExecuteScalar().ToString(). The command variable is called cmdMonthsYears, which probably came from copying another query in the archive that lists months and years. Anyone reading this method would reasonably expect a date query. The news feed page has the same name on its top(10) news query. I'll rename them cmdDivisionName and cmdNews.

This is purely a rename of local variables. Each one is declared and used within a single method, and the method bodies are otherwise unchanged. The SQL text, the connection handling and the return value stay the same. I'm keeping the rename separate from anything that would touch the query logic so that it reviews cleanly. There is no new behavior to test. A build plus a quick load of the archive and feed pages is enough to confirm that nothing else referred to the old name.